Several things on the game-over screen misbehave. Holding A or SELECT on a MOGA controller repeats the focused button's action every frame, so a single held press can open the leaderboard or a store link again and again. A controller that is already connected when the screen opens is never recognised as a MOGA Pro. When a Facebook dialog covers the game, time keeps running, and it stops once the game is shown again. The rank label shows the last entry in the leaderboard list instead of the signed-in player's rank. Each held press should act once, the Pro model should be detected, pausing should follow the dialog, and the rank should be the player's own.

In the update loop, a press of A or SELECT raises `buttonDown`, and the same frame lowers it again with `buttonDown--`. The comment says so: it is back to 0 when the next frame starts. Every frame of a hold therefore looks like a fresh press, and the focused button acts each frame. I want `buttonDown` to count the frames the button is held and to go back to 0 only on release, so that only the first frame of a press does anything. The main menu needs the same once-per-press behaviour, and I am doing that there with a held flag.

`OnHideUnity` has its condition inverted: it sets `Time.timeScale = 0` when `isGameShown` is true. The check should be on `!isGameShown`, so time stops while the Facebook dialog covers the game, and the doc comment needs the same correction. In `Start`, the connection check sets `bMOGAConnected` but not `bMOGAPro`. I will also read `STATE_CURRENT_PRODUCT_VERSION` there and compare it to `ACTION_VERSION_MOGAPRO`, so the Pro-specific layout applies when the pad is already connected. The connect-event path probably sets it correctly, but that still needs a look.

The leaderboard callback overwrites `rankText.Text` for every score, so the label ends up with the last entry's rank. I will filter on `score.playerId` matching `PlayGameServices.getLocalPlayerInfo().playerId`. A list that lacks the player then leaves the label blank, as an empty list already does. Tests should pin down two things. Holding the key for a short wait after the first press must not log a second leaderboard or OpenURL action. A leaderboard seeded with a rival's entry must still show the player's own rank.